FollowInstant on an open path misbehaves when the profile face sits closer to the gap between the path's two ends than to any real edge. In that case the sweep attaches to the wrap-around segment from the last vertex back to the first. The sweep should only ever use the path's actual edges, so that the open path gives a proper extrusion with caps.

The runtime code loops over the path vertices and, for each index i, takes the segment toward the next vertex. It computes the distance from the profile center to that segment's point c and keeps the smallest as minDist and nearestVertexIndex. For a closed loop that is correct. For an open path, though, the index PathVertexIDs.Length - 1 is the closing segment back to vertex 0, and that segment does not exist. When the profile lies nearest that gap, the sweep starts from a segment that isn't there. I plan to skip that index in the nearest-segment comparison when IsOpenPath is set. I still need to check that interPos and the rest of the loop body remain valid for that index. Dropping the closing segment from iteration entirely might change other bookkeeping, so only the nearest-segment comparison gets guarded.

The test needs an open four-vertex U-shaped path. The profile square is placed near the x=0.5, y=5, z=0 area, which is closer to the open gap between (0,5,1) and (0,5,0) than to any real edge. The sweep runs with the open flag set. The result should be four side faces for each of three edges plus two caps, so 14 new faces.